The script-driven harness for the game is unreliable. Starting the program waits a fixed time that the loading screen outlasts, because the offline check alone takes 15 seconds. Starting it a second time in the same process, as tests that restart on a kept data folder need to, does not behave like a fresh launch. A click or type aimed at something that isn't on screen fails silently. "text" sends an extra newline. "quit" does more than end the script. I want a start that waits for the game to be ready, clear notes when input misses, and exact typing.

Right now `Start` resets the host, registers the scenes, loads scene 0 through a small helper that steps one frame, and then settles for a flat 10 seconds. That figure is a guess. The loading screen's offline check alone takes 15 seconds, so the first screen a script sees can still be the loader. Tests that call `Program.Start` several times in one process, such as a restart that keeps `Host.PersistentDataPath` to check a save survives, also hit a second problem. `BBGameController.initialised` is static and stays true from the earlier run, so the second start does not behave like a new launch.

I'll make `Start` wait on real readiness instead of a clock. After `SceneManager.LoadScene(0)` I step frame by frame until `BBGameController.initialised` is set and `SceneLoader.IsRunning()` is false. A cap of `60 / FrameTime` frames, 60 simulated seconds, keeps a broken load from hanging a run. A short `Settle(1f)` then lets the first screen finish drawing. Before loading I clear `BBGameController.initialised` myself so every start begins as a new process would. The one-line `SceneManagementLoad` helper goes away, since the wait now belongs inline. I could keep a fixed settle and just raise it past 15 seconds, but that breaks again whenever the loader's timing changes, and it wastes steps once the game is ready.

Quitting is the other state that has to reset per start. Today "quit" calls `Host.ApplicationQuit()`, and the loop watches `Host.QuitRequested`. Asking the application to quit probably runs the game's own quit handling, which is more than a script that has finished wants. I'll keep a static `quit` flag in the program, set it from the "quit" command, and check it in the loop next to `Host.QuitRequested`. That way a game that asks to quit by itself still ends the run. `Start` clears the flag so a later start isn't stopped at once.

Input handling gets more honest. "click" and "type" now go through `Host.Click` and `Host.Type`, and I'll use their boolean results. When nothing matches, the reply starts with a note such as "nothing to click: NAME" or "no field to type in: NAME", followed by the screen text. A script that names the wrong button then shows that clearly instead of quietly carrying on. "text" will type exactly the characters given, with no newline added. A script that wants Enter can send it as a key. I'll also trim the argument after the command word, so stray spaces don't end up in names or in the number for "wait". `ScreenText` moves from `UI` to `Host` everywhere here, including the first print in `Main`. I still need to check that `Host.ScreenText`, `Host.Click` and `Host.Type` have the signatures I'm relying on. The parsing of "wait" stays invariant-culture.

There are a few edge cases. If the load never completes, the loop stops at the cap and the script runs against whatever is showing, which is better than hanging. Comment and blank lines are still skipped in `Main`. The usage comment on `Run` should list the commands and say that it returns the screen after the input.

Tests should pin this down. A test that calls `Program.Start` twice, the second time on the same data folder, should see a fully initialised controller both times, as the save tests expect. After "click" on a missing name, the output should begin with the note. "text abc" should deliver only "abc". After "quit", the loop should stop without the host being asked to quit.